The wrapper maps in TelvoVel still refer to the wrapped geometry classes through the old NetMELROZO namespace. The wrapped kernel classes now live under BelneNor, so these maps no longer line up with the types that callers create and pass in. Contour3DWrapperMap and its sibling maps should store, accept and return the BelneNor types. Their behaviour must stay the same.

Contour3DWrapperMap keeps a Dictionary from IntPtr to NetMELROZO.MbContour3D. It has an indexer, an Add that keeps the first wrapper for a key, GetKeys returning the live KeyCollection, and constructors for default, sized and copy-from-another-map. Every one of those signatures except the constructors names NetMELROZO.MbContour3D explicitly. Because the wrapped classes now come from BelneNor, the map's public surface has to name BelneNor.MbContour3D instead. Otherwise it holds a type that callers no longer hand it.

I will keep the fully qualified form rather than add a using directive. The file already spells out the namespace everywhere, and qualifying explicitly avoids ambiguity if both namespaces are ever imported nearby. MbSolidWrapperMap is a case in point: it qualifies BelneNor.MbSolid even after switching its using. Only type names change. The copy constructor still makes a new dictionary that shares the wrapper objects, and Add still ignores duplicate keys. The same rename goes through the sibling maps: ContourWrapperMap, MbLineSegment3DWrapperMap, SheetMetalBendWrapperMap, RPArrayWrapperMap, SMBendNamesWrapperMap and MbSolidWrapperMap. Any callers that construct or read these maps probably need a look too, in case they still reference NetMELROZO types. A test should add a BelneNor.MbContour3D under a key, add a second one under the same key and check that the first is kept. It should also copy the map and confirm both maps return the same wrapper instance.